The array allocation helpers in Module1 call two helpers named ajkf and ajkg, and their comments use those names too. Nothing in either name says what the helper does. One is called when a requested element count is too large to size safely. The other serves requests of 4096 bytes or more. Anyone reading or reviewing these allocators has to find those definitions to follow the logic.

I want both helpers to have descriptive names, used consistently in every call and comment across Module1. Allocation behaviour must not change. This file also holds AlignUp and HRESULT_FROM_WIN32, which should be cleared out of it as part of the same tidy-up.

Every allocator here follows the same pattern. AllocateEntries and AllocateInfoLineArray first compare the count against the largest value whose byte size fits in 64 bits. For 48-byte entries that is 384307168202282325, and for 96-byte lines it is 192153584101141162. A larger count goes to ajkf. The code then multiplies, and sends 4096 bytes or more to ajkg and any other non-zero size to @new. A separate size-only helper repeats the 48-byte limit check before returning the product. The same shape appears across the other parts of the partial class, with element sizes of 8, 16, 32, 48, 72, 144 and 856 bytes.

The difficulty is that ajkf and ajkg say nothing about their roles, and the comments repeat those names. A line like "take the ajkg path" is no clearer than the call it describes. From how they are used, ajkf is the rejection point for an array length that cannot be sized, so I'll call it ThrowBadArrayNewLength. ajkg is the large-block route, so I'll call it AllocateLargeBlock. I'd rather rename outright than add readable wrappers that forward to the old helpers, because wrappers leave two names for one thing. The comments change in the same pass so that they match the calls.

Nothing about behaviour should move. The count limits, the 4096-byte threshold, the zero-size branch and the @new path all stay exactly as they are; only the names change. The rename has to reach every call site in every part of Module1, plus the two definitions themselves. Afterwards I'll search the project for any remaining ajkf or ajkg, in code or in comments, so that nothing is left half-renamed.

AlignUp and HRESULT_FROM_WIN32 are to go from this file. Before deleting them I need to check two things. First, whether anything still calls them. Second, whether another part of the partial class already defines them, because in that case removing this copy avoids a duplicate member. If callers remain and no other definition exists, the build will tell me straight away.

Tests should pin down the boundaries, since this is where a rename could hide a wrong substitution. For 48-byte entries, 85 entries (4080 bytes) should go through @new, while 86 or 100 entries (4128 or 4800 bytes) should take the large-block route. For 96-byte lines, 10 lines should use @new and 43 lines (4128 bytes) the large-block route. A count one above each limit should reach ThrowBadArrayNewLength rather than a wrapped allocation. Each size-only helper should return the same byte count its allocator requests. If AlignUp and HRESULT_FROM_WIN32 survive elsewhere, checks that 13 aligned to 8 gives 16 and that a positive Win32 code maps to the expected HRESULT would confirm nothing drifted.